In the browse page, tapping an entry in the list currently does nothing. Tapping a container or an organizational unit should open a new browse level showing the entries under it, so users can walk down the directory tree. Other entries should not open a level.

Right now UsersList_SelectedItemChanged in the browse page has an empty body, so a selection is simply ignored. What I need is to take args.SelectedItem as a BrowseModel and push a new BrowsePage for it. BrowsePage already has a constructor that takes a BrowseModel, which I'll reuse. Only containers and OUs hold child entries, so I compare ObjectClass against COMMON.CONTAINER_CLASS and COMMON.OU_CLASS. That means importing branoza.Helpers, which I assume is where COMMON lives. Users, groups and other leaf objects get no new level from this handler.

For edge cases, the handler can fire with a null selection, for example when the selection is cleared, and an item can have no DistinguishedName. I return early in both cases rather than push a page with nothing to bind. A test should check that tapping an OU pushes a browse page scoped to that OU. It should also check that tapping a non-container entry leaves the navigation stack unchanged.